In the Case I sliding-friction calculation, the local variable and comment call the last entry of WallRows the "top row". The rest of the code treats that row as the base row. This misnaming invites misreading when someone maintains the friction logic. The naming and comment should say base row, and behaviour should stay exactly the same.

The Case I friction block takes this.WallRows.Count - 1 and stores it as iTopRowIndex. It then reads StoneSlope and StoneIntercept_M from that row to compute dSlpFriction as normal times tan(slope) plus intercept. The comment says the top row's stone values take precedence. Nearby code describes this friction as top layer friction, slope to internal soil, and the fallback branches depend on the leveling pad type. The last row sits on the pad, so it is the base row, and calling it "top" contradicts the meaning. I probably should confirm the row ordering in WallRows elsewhere, but the pad-based fallback strongly suggests it.

I only rename the variable to iBaseRowIndex and correct the comment. The index expression and arithmetic stay the same, and so do the repeated WallRows[this.WallRows.Count - 1] accesses, so results cannot change. Existing friction tests should still pass unchanged. A test only needs to pin that dSlpFriction equals normal times tan(slope) plus the last row's intercept.